The main-window navigation entries and view models still live in the NorveVia.Garratra.UI namespaces, while the rest of the app has already moved to NorveVia.Ksde.UI. They should sit under NorveVia.Ksde.UI too, so the naming stays consistent and nobody has to switch between two roots.

Right now the navigation base class declares itself in NorveVia.Garratra.UI.MainWindow.ViewModel.Navigation and imports ViewNavigation from NorveVia.Garratra.UI.Services.ViewNavigation. Its neighbours already pull logging and other services from NorveVia.Ksde.UI. The Dashboard and Paywall entries, plus the main window view model, are in the same mixed state. The result is two parallel roots for what is clearly one UI project. This is a pure rename. No behaviour of the navigation entries changes, and only namespace declarations and using directives need editing. Type aliases or forwarding shims would just keep the old name alive.

The risk is a missed reference. Every file that declares or imports a NorveVia.Garratra.UI namespace has to move together. That includes the Services, Licensing, Ucp and View namespaces that other, unshown files declare, and probably XAML xmlns mappings or DI registrations that name types by full string. I still need to grep for any remaining "Garratra" text, including in resources and reflection lookups. A clean build plus a smoke test that each side-menu entry still opens its page is the main check.